Deleting a beneficiary leaves their dependants and attachments behind in the data file. Deleting one year of a beneficiary leaves that year's attachments behind too. When the next beneficiary is created and gets the freed id, they start out with someone else's dependants and attachments. Deleting a beneficiary or a year should remove everything that belongs to it, in the same all-or-nothing way the rest is removed.

Two smaller faults should be fixed at the same time. The account scalar query misspells the beneficiary column, so it cannot work. Saving a setting picks its key by column position rather than by the setting name.

DeleteBeneficiary already removes the beneficiary's years, transactions, accounts and annual notes in one transaction and then commits. Its doc comment even says that dependants and attachments are not part of it. The year deletion works the same way for accounts and annual notes but skips attachments. The gap matters because ids get reused. A test that deletes a beneficiary and then creates a new one expects the same id back, and it expects no years, accounts, transactions, note, dependants or attachments for that id.

The existing DeleteRows overload takes a raw where string built by concatenating the id. I could keep passing strings, but the year case needs "beneficiaryid=X AND year=Y". I would rather have a small overload that takes a beneficiary id and a year and binds both as parameters. A year of 0 means "all years", which suits the beneficiary-wide delete. Dependants probably have no year column at all, so passing 0 keeps the year condition out of their query.

Year 0 as "all" is only safe if no real year is ever 0. That seems reasonable for calendar years, but I want it documented in the summary comment. The new overload must throw DataAccessException like the other data methods, so a failure rolls back the whole transaction and nothing is half deleted. I need to check that both the dependants and attachments tables really use a column named beneficiaryid, and that attachments carry a year column. Whether deleting attachment rows should also remove any files stored on disk still needs a look. I will also drop the sentence in the DeleteBeneficiary comment that excluded dependants and attachments.

While I'm in this file, SelectAccountScalar spells the column "benficiaryid". SQLite would reject that column, so every call through it fails, and I'm correcting it to beneficiaryid. UpdateSetting identifies the row by row[0]. That is fragile if the select's column order ever changes, and the settings key is settingname, so I'll read it by name instead.

The tests should do a full round trip. Create a beneficiary, add a year, an account with a booking, an annual note, a dependant and an attachment, then delete the beneficiary. Create a new beneficiary, confirm it reuses the id, and assert that each of those collections comes back empty. A year-deletion test should check that only the deleted year's attachments go and other years keep theirs. Saving a setting and reading it back, and an account scalar query that returns a value, would pin the two small fixes.